On the retrospective loans screen, the effective yield of a purchased loan comes out wrong. It behaves as if the loan were bought at par and earned no stated interest, so the price discount and the interest never reach the yield. The rate also runs over a fixed block of worksheet rows whatever the loan's term is, and "Compounds per year" appears to come from the wrong field. The yield should follow from the price paid plus the principal and interest received. After a successful import, the Reports and Copy functions should also be usable.

The worksheet builds the loan row at row 13 and one row per month below it. Column E holds the net flows for the IRR. Row 13 puts the negated principal into column E, so the outflow is face value, not what was paid. Each monthly row sets E to C plus D, which leaves out the stated interest in column F. Only the last month picks up interest, because its payment in D is the prior pool principal in K plus F. The yield cell then runs IRR over E13:E97 no matter what icashdates is. A short loan pulls in the totals row that follows the last month, and a long one gets cut off. All three faults push the yield down, well below what the price and payments give.

My fix keeps the answer in worksheet formulas, so the sheet stays live and anyone can trace it. I could compute the yield in VB and write a number, but that breaks the B5 to B8 chain the other rows already depend on. Row 13's cash out becomes =-J13, the carrying amount paid, so a price of 98 gives the discounted outflow. Every monthly E adds F, so principal and stated interest both count. The last month's D drops its extra F, or its interest would be counted twice. The IRR range ends at row 13 plus samRecord(72), which is probably the month count. I still need to confirm that field always equals icashdates, or the range drifts again. "Compounds per year" moves to samRecord(20). I should check that field 20 really is the compounding field and that 21 was the mistake.

Edge cases: months past the supplied payments already get "0.00" in D, so E is then just the interest in F. That is correct. The last month still clears every balance to zero, and only the double count is removed. Format(…, "#") on the row number is fine for positive integers.

Elsewhere, the import success path needs to enable mMenuF2 and mMenuF3, and the F2 branch needs to enable mmenuF8. Otherwise Reports and Copy stay dead after an import. The test should import Loans500Yields.txt as of December 2026 and read T500-1: 1,200,000 at 5%, bought at 98, paid 20,000 a month over 2024 to 2028. It should pin the annual yield at 6.02872 in field 16 and December income at 339.77 in field 24. It should also check that LabelF8 and LabelF3 are visible.